Bullet holes vanish all at once. Once the ring of holes fills up, the next shot clears every hole instead of just replacing the oldest one, so walls go blank in the middle of a fight. A full ring should keep drawing its holes and retire only the oldest when a new one arrives. This needs a test so the behaviour stays fixed.

A full decal ring currently draws nothing, as if it were empty. The likely cause is the wrap-around bookkeeping in DecalSystem: when the write index catches up with the oldest entry, "full" probably ends up looking the same as "empty", or the count gets reset. I still need to read that code and fix it there, so that adding to a full ring advances past the oldest hole rather than discarding all of them. The fix belongs in the ring itself, not in the code that fires shots.

For the test I will build a DecalSystem with capacity 2 and add exactly two decals, which fills it to the boundary where full and empty can be confused. Then I draw with identity matrices and assert that some pixels are covered. I will write a small Drawn helper. It renders into a 64 x 64 target cleared to white, with CullNone because I can't be sure which way the quads face under identity transforms, and with depth off. Afterwards it sets the render target back to null, restores the previous rasterizer state and depth state, and counts the non-white pixels. I assert only that the count is above zero, because the exact pixel coverage depends on the shader and is fragile to pin down.